BridgeHost hard-codes the candidate cap of 6 and the 120-grapheme text cut as bare numbers. These limits belong to the preparation candidate contract. If they are written here on their own, they can drift from the contract's published limits. The host should enforce exactly what the protocol defines.

Right now the candidate path keeps the first six candidates with Take(6), and it sanitizes each one. The sanitizing routine drops control and newline runes. It then cuts the kept text with ProtocolText.PrefixGraphemes at 120, so a combined character is never split. Both numbers are protocol limits written out by hand. Nearby code is moving the same way: timer bounds go to WireLimits.MaxPhaseMs, the snapshot version goes to RiftProtocol.Version, and the host name goes to PairingPayload.MaxHostNameLength. I want these two to come from PreparationCandidates as MaxCandidates and MaxTextLength, so the host and the contract share one definition.

I prefer pointing at the candidate contract over adding constants private to BridgeHost. A private copy would still let the host disagree with whatever validates or decodes candidates elsewhere. I still need to confirm that PreparationCandidates exposes these members and that they equal 6 and 120. Behaviour should not change. The comment that mentions 120 graphemes can stay as it is if the value matches. Tests should pin that at most MaxCandidates candidates come through when the status is Available. They should also pin that text longer than MaxTextLength graphemes is cut to exactly that length without splitting a combined character.